The color combo box draws wrong swatches. Colors that are not named colors, such as ones built from ARGB values, come out wrong, and the closed edit area does not show the selected color. Assigning a new color collection also stacks its entries onto the old ones. Changes to the drop-down style never reach subscribers. I want each swatch to match its color exactly and the list to reflect only the current collection.

When a color collection is assigned, the setter stores it in m_ColorCollection and appends each color's Name to base.Items. It never clears the list first, so each new assignment adds duplicates. OnDrawItem then rebuilds each color with Color.FromName. That only works for known named colors. A color made from ARGB values has a hex-style name that FromName does not map back. For the closed edit area, the code uses Color.FromName(SelectedText). In the drop-down-list style this probably doesn't give the item's name at all, so the swatch there is wrong. OnDropDownStyleChanged also never calls the base method, which probably means the DropDownStyleChanged event is not raised.

The names in the list can't be trusted to round-trip, so I'll take the real Color by index from the collection, which lines up with base.Items. That means clearing base.Items before refilling it. I'll call base.OnDropDownStyleChanged first, and the re-entry when the style is forced back still ends on the style check. A null assignment still leaves things unchanged. Tests should cover reassigning a collection and checking the item count, drawing a non-named ARGB color, the edit-area swatch with and without a selection, and the style event firing.